When a tabble is moved, the code that runs after its old parents are removed passes work to helper classes. Those classes are named after the moment they run ("after remove") or after one fixed value they hand back, not after what they do. That makes this path hard to follow next to the rest of the move/copy code, which is being renamed the same way. I want names and doc comments that describe each step's role, with the move results staying exactly as they are.

RemoveParentsBinder is the continuation for a removeParentsResult. If the tag is not 1, it builds GetCurrentParentsAsync(curParents, null), wraps akChild in TabbleMovedAfterRemove and binds the two with BindCurrentParentsAfterRemove. If the tag is 1, it hands MocrCannotMoveSharedTags to ReturnCannotMoveSharedTags. The logic is fine. The trouble is the names. "AfterRemove" says when the step runs but not what it works on, which is the parent list the child has just lost. ReturnCannotMoveSharedTags is only handed a value and returns it, yet its name ties it to that one value.

I'll rename them to TabbleMovedFromLostParents, BindLostParentsList and ReturnRemoveParentsOutcome. The doc comment on the constructor and the comment inside Invoke both name the continuation, so they must change to match. The auth-result returners elsewhere are being renamed in the same way, so these names should follow that pattern. I won't change the control flow. Merging the two branches, or dropping the wrapper class and returning the value straight away, might look neater. It would also change how the async is built, and that is outside the goal here.

The classes are probably declared in other partial-class files of dbFunctionsWithTransactions. Those declarations, and any other place that builds them, have to be renamed as well, or the build fails. I should search the whole project for the old names. That includes AddParentResultHandler and AddParentAfterRemoveHandler, which the comments say use, respectively, the same null second argument and the same tag test. A test should confirm that nothing changed in behaviour. Tag 1 must still yield MocrCannotMoveSharedTags without reading the parents again. Any other tag must still reach the moved-tabble step with the same akChild and with the parents from GetCurrentParentsAsync(curParents, null).